Undoing or redoing several steps at once misbehaves. The history gets corrupted: the redo list does not end up holding the steps that were undone, and the undo list is wrong after a multi-step redo. The Undo/Redo buttons' enabled state is not updated. The UI also jumps to every intermediate edit. Multi-step undo and redo should keep history intact, update the buttons, and show only the final step.

Right now UndoImpl calls LaunchUI on every task it undoes. UndoMultiple and RedoMultiple just loop over UndoImpl and RedoImpl and then deal with lastTask afterwards. So each intermediate task pops its UI, and the last one probably gets shown twice. Tasks such as field edits queue a new task from their Do/Undo whenever UndoManager.MarkForUndo is true. During the multi-step loops nothing turns that flag off, so the replayed edits likely land back on the stacks and corrupt both histories. UndoHelper is also never told about the result. I'll take LaunchUI out of UndoImpl so that only the lastTask handling shows anything, and check that single-step Undo still shows its task. I'll also clear MarkForUndo around both loops and restore it afterwards.

For the helper, I'll follow the single-step approach and report only transitions. After undoing, CanUndo goes false when undoStack is empty, and CanRedo goes true when redoStack.Count equals count, which means it was empty beforehand. Redo mirrors this. Tests should cover several things: undo then redo of a queued task moves it between stacks and launches it once per call. UndoMultiple(2) leaves two redo entries and launches only the first task. The helper sees exactly CanUndo then CanRedo, and RedoMultiple restores the undo entries.